The data binder that links form controls to properties of the record being edited only handles properties directly on that record. Forms now need to bind to nested values such as "Endereco.Bairro". Showing a record must also keep working when displaying a value triggers form events that rebind controls. Numeric properties bound to masked text boxes (CNPJ, PIS, "#####-###") currently fail to convert, because the punctuation is read along with the digits. A binding given as blank spaces should unbind, just like null or "". The bind action and format enums also need a few extra values that the new forms expect.

Today `SetBindProperty` stores a control against a property name and removes the binding only when the name is null or has zero length. `Mostra` takes `registros[0].Editado` and calls `GetType().GetProperty` with the stored string. The update method does the same for every `Registro` and sets the value through `LeValor`. Because the whole string goes to `GetProperty`, a dotted path like "Endereco.Bairro" finds no property, and `GetValue`/`SetValue` throws on the null `PropertyInfo`. A name of only spaces is treated as a real binding and breaks in the same way.

For paths, I'd rather not build a separate binding type or keep extra metadata. Two small static helpers are enough. `Dono` splits the path on '.' and walks every segment except the last, stopping early if an intermediate value is null. `Propriedade` resolves the final segment, the text after the last dot, on that owner. A plain name without a dot still works, because `LastIndexOf` returns -1 and `Substring(0)` keeps the whole string, so existing bindings behave as before. In `Mostra`, a null owner, such as a record with no Endereco yet, should show null instead of throwing. The update method resolves the owner for each record and sets the property there. The unbind check becomes `Trim().Length == 0`.

`Mostra` has a second problem. It enumerates `propriedades` directly while calling `MostraValor`, and setting a control's value can fire form handlers that call `SetBindProperty`. Changing the collection while it is being enumerated throws. I'll copy the entries into a `DictionaryEntry[]` with `CopyTo` and loop over the snapshot. The update loop isn't affected the same way, because reading a control doesn't raise those events, so I'll leave it as it is.

For masked boxes, `LeValor` trims `controle.Text` and passes it to `Convert.ChangeType`. A `MascaraTextBox` keeps the formatted number in `Text` and only the digits in `TextoNaoFormatado`. When the control is a `MascaraTextBox` and `EhNumero(tipo)` is true, I'll read `TextoNaoFormatado` instead. That puts the number's digits without punctuation through the existing empty-to-"0" rule and the conversion. Non-numeric targets keep the formatted text, which is what a string property bound to a CNPJ should store. This needs `using WK.Radar.Windows` for the box type.

The enum additions are additive. `DataBindActions` gets `None = 0`, an `All` combination of the four existing flags, and `Read = 16`, which is outside `All`. `DataBindFormat` gets `Default` appended after `None`, so `Date` and `None` keep their values. How callers use these still needs a look in the forms that reference them.

Tests should cover several cases. A binding to "Endereco.Bairro" shows and updates the nested value, and shows empty when Endereco is null. A plain property name behaves exactly as before. `SetBindProperty(c, "  ")` removes the binding. A handler that rebinds during `Mostra` doesn't throw. A `MascaraTextBox` with mask "#####-###" showing "00000-001" writes 1 into an int property, and a fully zero masked value converts to 0.